The Heist-style HUD top bar always looks up the opponent's name through RaceWarsManager's current opponent, even in races that are not Race Wars, such as the new drift-lap race against the AI car. The label should only use a Race Wars opponent when the race is a Race Wars race.

When the HUD sets up the Heist top bar, it finds the Opponent_Label_DLP label. It then builds a Hashtable from RaceWarsManager.Instance.CurrentOpponent.carRecord and passes it to Hub.Instance.UserManager.GetUser, with no check on what kind of race is running. The drift-lap race now shows this bar against an AI car, and it has no Race Wars opponent. In that race, CurrentOpponent is probably stale or null, so the lookup either fails or shows a name left over from an earlier race. I gate the lookup on RaceDB.GetRaceMode(Profile.Instance.CurrentRaceId) == RACE_WARS and use null otherwise. That keeps the lookup out of every non-Race-Wars race. Testing CurrentOpponent for null would not be enough, because a stale opponent from an earlier Race Wars race would still show its name.

With user null, the existing `user != null && user.HasName` guard skips the name. The else path then decides what the label shows, which I still need to check. The drift-lap test drives the race to the results screen. It should reach ResultsUI/LabelOpponentVal and show the AI's finish time without the HUD failing along the way.